The "need an account" button reports the Help screen and a Profile/Click/NeedHelp event. Every other entry point that opens the account window reports something else. These analytics should follow the new scheme, so that account-creation interest can be counted the same way wherever it starts.

Today NeedAccountCommand sends AnalyticsMgr.Screen.Help and then a Profile/Click/NeedHelp event before it opens NeedAccountWindow horizontally centred on the primary screen, a quarter of the way down. The other account-window paths, the login-choice NeedAccountCommand and the OK button after a failed Facebook login, are moving to store_links_screen with an interaction/buttonClick/CreateAccount event. The tray menu and slider events elsewhere are also being renamed into the interaction category. If this handler keeps its old values, the same user action shows up under two unrelated names.

I'll use exactly the same screen and event triple as the other account paths rather than inventing a separate label. That keeps a single funnel for account creation. The window sizing and ShowDialog stay untouched. AnalyticsMgr probably needs the new enum members, and the old Help or NeedHelp values may become unused, which still needs a check. A test should pin that invoking this command sends store_links_screen and interaction/buttonClick/CreateAccount.